The channel setup code in the parameter loading is cluttered with casts that do nothing: the channel-count array size and the resolution switch labels are wrapped in redundant int conversions. They make the code harder to read and review. The goal is cleaner code that behaves exactly the same.

Today the per-channel display resolution array, AuxFxTypeCount, is sized with an explicit (int) cast on Config.NumberOfChannels. The axis loop's switch labels are also written as (int)2, (int)4, (int)8 and (int)16, even though integer literals are already int. These casts carry no meaning. Related code elsewhere has the same habit, such as (Int32) on literal part indexes and on sizes, and is being tidied in the same pass.

I will drop the literal casts outright, since they cannot change behaviour. For the array size, I need to confirm that NumberOfChannels is an integral type. It is probably already int. If it turned out to be an enum, the cast would be required.

I am leaving the (int)i index cast alone because I have not checked the type of i. A check should pin down that each channel's Increment still gains 1, 2, 3 or 4 for resolutions 2, 4, 8 and 16, and stays unchanged for any other value.